The simulation now advances less game time per frame, so tests that wait a fixed number of frames fall short. The career matchday test may stop before the match ends or the save message appears. Tests should wait the same real game time as before.

The career test runs the match in chunks: up to 240 iterations of `Play.Frames(60)` until `sim.Phase` reaches `MatchPhase.Finished`. It then waits 2 more frames before checking that `Play.Show()` contains "Spieltag gespeichert · " with the coin count, and reading the scores and saved career data. Each frame probably now covers about half the time it did before. If so, the same 240 × 60 budget may end before the match finishes, and the 2-frame settle may come before the save and the HUD text land. That would make the score and saved-data checks unreliable.

I'm doubling the frame counts rather than changing the loop's iteration cap or its exit condition. That keeps the structure the same and the total wait in game time equal to before: chunks of 120 frames and a 4-frame settle. The same doubling applies to the shared `Play.Start` warm-up (10 to 20 frames) and to the free-match and menu tests' waits and holds. A test should still pin down that the match finishes, that the save toast appears, and that the saved data matches the final score.